When keep-alive is off, only the output stream is closed after each request and the input stream stays open. Each request should release both streams. Also, if the trace log cannot be written, the logging method calls itself again. A logging failure should simply be ignored.

Without keep-alive, ReleaseOutputStream closes only objOutputStream. The next GetOutputStream opens new streams, so the old objInputStream is left open after every request. I close objInputStream right after objOutputStream in the same branch. The keep-alive path stays as it is. In the async transport the output stream now owns the socket, so closing it first shuts the connection. Closing the input stream after that only releases its wrapper, and closing a NetworkStream twice is harmless. I still need to check that objInputStream is always assigned whenever objOutputStream is, so this branch cannot hit a null.

The logging wrapper catches a failure from GeneralUtility.TraceService and then calls TraceService again with an error message. That call goes to the same log, so it will most likely fail the same way and recurse until the stack overflows. The catch should just swallow the failure, with a comment explaining why. GeneralUtility.TraceService now also creates the Log folder inside its own try. A test should check that, after release without keep-alive, reading from the input stream fails because it is closed, and that with keep-alive both streams are still usable.